The cross-promo banner on the login panel should refresh about every three seconds. Today its timing depends on Application.targetFrameRate: at the default it fires every third frame, and with 0 it divides by zero. The refresh should follow game time at any frame rate.

Update in LoginPanel decides when to call API.ShowNewCrossForCenterBottomHop by computing Time.frameCount modulo targetFrameRate times three. That only means "three seconds" when targetFrameRate is set and actually reached. With the default of -1 the divisor is -3, so the promo refreshes every third frame. If someone sets the value to 0, the modulus throws. Guarding the divisor or assuming a fixed fps would still tie the behaviour to frames. A float timer with modulo would be fragile too. So I compare the three-second bucket of Time.time against the bucket of Time.time minus Time.deltaTime. The call then runs exactly once whenever game time crosses a multiple of three seconds. Long frames can't skip it, and short frames can't repeat it.

The login test should pin this down. After the initial show, advancing 178 more frames must leave exactly one "[CrossPromo] Show" line. One further frame must produce the second. With the step the test player uses, that lands the second show right at the three-second boundary.